Clearing the selection on the rebuild screen does not reliably empty the selected list when no icons are tagged. Also, leaving the screen can overwrite DockResponseManager.units with null if the saved copy was never set. Both should behave sensibly in those edge cases.

In the reset routine, the loop over list_icons hides each icon's "ChkFrame" child and also calls sort_objs.Clear() inside its body. When list_icons is empty, the body never runs, so sort_objs keeps whatever it held, while total_price and total_select_count are still zeroed right after. That leaves the counters and the selection out of sync. Clearing once after the loop fixes it. Clearing on every pass was redundant anyway, so moving the call out of the loop does not change behaviour when icons exist.

OnDestroy unconditionally writes temp_units back into DockResponseManager.units. If the component is destroyed before temp_units was captured, this nulls the shared units. The restore should happen only when temp_units is non-null. Clearing rebuild_units and removing the STATE_220 animation listener stay unconditional.

A test should reset with an empty icon list and a non-empty sort_objs and expect it to be empty. It should also destroy the component with temp_units unset and expect DockResponseManager.units to be untouched.